The shared serialization helpers on UtilityIFC.Options have cryptic names: hfp splits a record into fields, hfs parses an entity reference, and hft formats one. This makes every Parse, ReadFields and STPData method hard to read and review. The helpers need descriptive names across all entity classes, including DirectionalLightSource, with the written and parsed data left exactly as it is.

In DirectionalLightSource, Parse hands strDef to Options.hfp to get the field list. ReadFields calls LightSourceBase.ReadFields first, then reads Index3 through hfs using the shared index. STPData appends LookupString(5752) and hft(Index3) to the base output. The names say nothing about intent. The same trio appears in LineEntity, PairedIndexItem, ResourceObject, GlobalOrLocalStyledItem and IfcLibraryReference, so readers keep having to work out which helper splits, which parses a reference and which formats one. I'm renaming them on the Options type to Split, ParseRefValue and FormatRefValue. I'm not adding wrappers that leave the old names in place, because two names for one helper would only add confusion.

This is a rename only. Field order, the base-first read, and the separator string stay the same. Every call site in the project has to move at once, or the build breaks. That includes doc comments that mention hft, like the one in PairedIndexItem. Other callers of the old names still need a search. A round-trip test should pin down that Parse followed by STPData gives identical output for these entities before and after the rename.